The login project no longer builds. The character-creation picker and its name keyboard are still called with named arguments that the look picker and on-screen pad keyboard constructors no longer accept. Creating a character with a gamepad needs to compile and open again.

When Create is pressed, the handler builds a Look.LookPicker with editPlayer: false and enterName: true. It then builds a PadKeyboard over the picker's NicknameField, passing accent: true and cyrillic: false. Other screens now call PadKeyboard with names: and space: in the fifth and eighth positions. The invite screen passes names: false and space: false, and the delete step passes names: true. So accent and cyrillic are probably no longer parameters. The picker has probably moved to beforeJoin and create in the same way, and I still need to confirm that in its constructor. C# allows a named argument before positional ones only when it sits in its own position. That means the new names have to match the parameter order exactly, not just the spelling.

I am keeping the values: the picker is not opened before joining, it is in create mode, the name keyboard gets name handling, and it gets no space key. Changing the values here would also change behaviour, so I am only doing the rename. The alphabet and the Delete and Space labels stay as they are. The Create != null guard still stops a second picker from opening. A test should pin down that the project builds, and that one Create press puts a single keyboard into NameSlot. It should also check that a second press adds nothing.